Our forms and commands reach the shared helpers (Messages, Messenger, XData, AddInProperties) through a mix of imports. Some files import Vellara.Extension, others a bare Extension namespace, and one adds an alias just for Messenger. Unqualified names like Messages can become ambiguous or bind to the wrong type. Every call site should name the helper's namespace explicitly, with behaviour and user-facing messages unchanged.

In the rebar grid dialog, the closing-validation handler calls Messages.Warning when both type combos are at index 0, and it calls Messages.Warning when the same grid has differing revisions. It also calls XData.RegisterXDataApp. All of these bind through the `using Vellara.Extension` directive. Other files lean on `using Extension;` instead, and the export code also aliases Messenger. Short names like Messages and XData are generic enough to collide with other imported namespaces, so the binding is fragile. Rather than adding more aliases, I drop the import and write `Extension.Messages`, `Extension.XData` and so on. Inside a Vellara.* namespace, that name probably resolves through the enclosing namespaces to Vellara.Extension, so it reads the same everywhere.

This is purely a name-resolution change. The warnings, `e.Cancel = true`, the early returns and the settings writes stay as they are. The same edit has to be applied to every file that uses these helpers, including the ones importing the bare Extension namespace. I still need to confirm that Messenger, WindowTitle and AddInProperties really live where `Extension.` now resolves. A full build is the main check. A quick manual run should show the "select one type" warning still appears and still cancels closing.